When a new EDO connection is registered from the company editor's registration step, the operator's server can register the subscriber and then fail on the check of joining the exchange rules that follows, for example when the server is unreachable. Today the user sees an error, but the registration step never finishes and the editor is left waiting. The subscriber is in fact registered, so the registration should end and report success, with the abonent identifier saved on the connection. The user can still join the rules later. A regression test should cover this path.

The registration action in the company edit view model first registers the subscriber through the abonent registration service. It then asks the EDO service whether the join to the exchange rules (the reglament) is signed, and waits on a `waiter` for that answer before returning. When that second call throws, the catch block queues `AllowJoinToReglament = true` and raises `ErrorDialog` with the exception message. It never signals `waiter`. The thread running the registration action therefore blocks for good, even though the server has already issued an abonent identifier.

So the missing piece is the signal on the error path. The server has accepted the subscriber, and enabling `AllowJoinToReglament` already lets the user retry the join later. The correct outcome is for registration to finish as registered. Reporting a failure would tell the user that the subscriber does not exist when it does. I will call `waiter.Set()` in that catch block, with a short comment saying no join answer will come.

I am placing the call before `ErrorDialog.Raise`, not after it. Raising the dialog may well wait on the user or the UI thread, and the registration should not depend on the dialog being closed. I considered putting a timeout on the wait instead. That would only turn a hang into an arbitrary delay and still leave it unclear whether the join answer ever arrived. I also considered moving the signal into a `finally` block. That needs a look at how the success path sets `waiter` and whether setting it twice matters, so I am keeping the change limited to the path that is actually broken. It is also worth checking whether other exception paths around the join check can return without signalling.

I also have to make sure the result of the action is still true on this path and that `AbonentIdentifier` is written to the connection before the wait. The test asserts both, so if either fails, the ordering inside the action needs another look.

The test has to drive the real view model without UI and without the operator's hosts. The `EdoCompanyEditViewModel` type is not used by name, so I will find it in the `EdoModule` assembly and call the constructor marked with `InjectionConstructorAttribute`. I will pass mocks, a real `EventAggregator`, and a real `EdoReglamentService` built over a mocked `IWcfFactory`. The factory returns fake WCF clients:
- the abonent registration service returns success with the identifier "2BE1234567890";
- the EDO service throws `CommunicationException` from `IsJoinReglamentSigned`;
- the info service is a plain mock.

The DAL mock returns no existing connections and a fresh connection from the builder for the company. I will capture `SetModuleEditingCompanyActionEvent`, call `Setup` with a loaded company that can register on the server, set `ConnectionIsNeeded` and `MainTaxCode`, and then run `RegistrationAction` on a background task. This needs a number of new usings, including the proxy namespaces, Unity, Prism logging, crypto and the test helpers with their static fake-client import.

The test pins down three things. The task completes within a bounded wait of ten seconds, so a regression shows up as a failure rather than a hung run. The result is true. The connection's `AbonentIdentifier` is "2BE1234567890". The certificate comes from a test helper, and the company mock supplies the INN, taxpayer type, CEO certificate and its thumbprint, because the proxy setup for the registration service matches on that thumbprint.